The grid views behind the summary grid and the report results grid in the main form have no name set. Anything that finds, saves or restores views by name, such as layout persistence or lookups by view name, cannot tell them apart. Each view should carry a stable name.

In the designer setup, dvgSummary and dvgReportResults each get a Name, Dock and parent control. Each is then given its main view, GridView2 and GridView1, which also go into its ViewCollection. The views themselves never get a Name, even though every surrounding control does. Anything that identifies a view by name probably sees an empty string for both. Saved layouts, name-based lookups and debugging output all become ambiguous or fail quietly.

The smallest fix is to set GridView2.Name and GridView1.Name to match their field names, just before each is assigned as MainView. That follows the pattern already used for the grid controls and leaves the designer's naming unchanged. I could name them by purpose, but matching the field names keeps the form consistent. I am leaving CardView1, the other view in the report grid's ViewCollection, alone in this pass. Whether it needs a name too is still worth checking. A test should confirm that both grids' main views report the expected non-empty names once the form is initialized.